On the red-packet (Hongbao) cart page, each line's total is worked out from the product's shop price when the list first loads. When the quantity changes, it is worked out from the buy price instead. The two can differ, so a line can show a total that doesn't match what the order is charged. Line totals should use the order price throughout.

Right now the loop over Shopp sets item.BuySum to ShopPrice × BuyNumber when the list loads. The quantity-change handler, once it finds the model by Guid, sets model.BuySum to BuyPrice × Number. The update path even carries a comment pointing out the mismatch. The order pages build their JSON from ss.BuyPrice and BuyNumber, so BuyPrice is the price the order is actually made at. That makes the initial load the odd one out. I'll change the initial computation to BuyPrice × BuyNumber rather than change the update path to ShopPrice.

Where BuyPrice equals ShopPrice, nothing visible changes. Where they differ, the first render will now match what the user sees after touching the quantity stepper. I'll update both comments to say that BuyPrice is used everywhere. A test should load a cart line whose BuyPrice differs from its ShopPrice and check two things: BuySum is BuyPrice × BuyNumber on the first render, and it stays consistent after a quantity change.